When saving a drawing, the Visio add-in's save dialog lists only the Visio document formats and PDF. VisioDocument can already export the active page as an image, but users have no way to choose an image format in the dialog, so they must leave the add-in to get a PNG, SVG or similar picture of a page. The dialog should also offer the common raster formats (PNG, JPEG, GIF, BMP, TIFF) and vector formats (SVG, EMF, WMF). Choosing one should export the active page to that file and open it.

Today SupportedFileTypesForSave ends with the PDF entry. That entry is marked IsExport with the fixed-format PDF type. Before it come the Visio document types, such as vsd, vsdm and vstx, each with SaveAsType -1. VisioDocument already routes image extensions to a page export and then opens the result. The only thing missing is a way to pick those extensions in the dialog. So the gap is in this list and not in the save logic.

I'll add one entry per image format after PDF: png, jpg, gif, bmp, tif, svg, emf and wmf. Each gets SaveAsType -1 and no IsExport flag. That way they don't go down the fixed-format path, which exports and then closes the drawing. VisioDocument probably picks the image export by extension. I still need to check that its set of extensions matches these exactly, including "jpg" and "tif" rather than "jpeg" and "tiff". Otherwise a choice would fall through to a plain save. I'll note in a comment that the raster formats take the raster export settings first. Appending keeps index 0 unchanged, so DefaultSaveFormat stays the same. The titles are literal strings for now, not resources.

The test should take the entries from the add-in's own SupportedFileTypesForSave instead of building filter items by hand. It should save at least one raster format (png) and one vector format (svg) and assert a Page.Export call and a StartProcess for each. The PDF close/reopen sequence and the final vsdx SaveAs should stay in the expected call order.